Working with values that come back from Ruby scripts is clumsy. Callers have to route every numeric or boolean conversion, and every array-depth check, through separate static helper classes. I want these conversions to read fluently on the value itself, so calling code is shorter and more consistent.

This utility class already has an extension, the numeric check that calls `value.GetType().IsNumericType()`. Converting a script result, though, means calling `NumericType.ToDouble`, `NumericType.ToSingle`, `BooleanType.ToBoolean` or `NumericType.AllToDouble` directly. `GetArrayDepth` takes a plain object but is not declared as an extension. I'll add thin extension wrappers on `object` (and `IEnumerable<object>` for the batch case) that delegate to those existing converters. The conversion rules stay in one place and the wrappers only add syntax. I'll also mark `GetArrayDepth` with `this`. Its body stays the same, and existing static calls still compile.

Because the wrappers only delegate, null and non-numeric input behave exactly as in NumericType and BooleanType, whatever that is. Extensions on `object` show up on every type. Call sites elsewhere probably still need switching over to the fluent form. A test should check that each wrapper returns the same result as its underlying converter for ints, floats, booleans and mixed collections, and that `GetArrayDepth` gives 0, 1 and 2 for a scalar, [1, 2] and [[1, 2], [3, 4]].